The hero window's close, break and sale buttons hook up their clicks through an instance helper on the window, while the rest of the UI code now registers clicks through UIView's shared form. This window should follow suit, so that it builds and the three buttons keep working.

Right now, during component setup, this window finds closeBtn, breakBtn and saleBtn. It then calls this.AddMouseClickEvent on each button's gameObject, passing OnClickClose, OnClickBreak and OnClickSale. Other modules are moving their click wiring to the static UIView.AddMouseClickEvent and UIView.RemoveMouseClickEvent: the fromway goto button, the hero reveal background and the fashion slot icon all do. So this window is probably the odd one out. I keep the same targets and handlers and only change where the call is made. I don't wrap the call in a local helper, since a static call on UIView matches every other caller.

The property-change subscription for bag capacity and its cleanup in OnDestroy stay as they are. If any matching remove call for these buttons exists in this class, it has to move to UIView as well, or registration and removal will go through different paths. I still need to check that. A test should open the window and click close, break and sale. Each click should fire its handler exactly once, and the window should not keep handlers registered after it closes.